The numeric value type and the array type used to build PDF objects are being renamed across the project, and the old names are going away. The subset font scanner still builds its font descriptor, its widths array and its bounding box array with the old types, so it will stop compiling once the old names are gone. It should use the renamed types and produce exactly the same font dictionaries as today. No values, no rounding and no entry order should change, because embedded subset fonts must keep rendering and extracting text correctly.

Today the scanner builds the font descriptor as a dictionary keyed by interned names. It holds a fixed 4 for one flag-like entry, the italic angle from the post table, two horizontal-header metrics scaled and rounded to two places, and two entries set to 90. When the header is a `BinaryRecord`, it overwrites one of those 90s and sets another entry from the record's shorts. It then replaces the other 90 with 13 percent of the scaled box width. After that it walks `glyphCodes` to fill a widths list that starts with `PdfNumber.krk`, rounds each glyph advance to two places, and wraps everything in the font dictionary with first code 0, the last code and the widths array. Every numeric value is a `PdfNumber` and every array is a `PdfArray`.

I'm not changing behaviour here. Those two types are being renamed to `NumericObject` and `ReadOnlyCommandList`, and the other files that use them move together: the page import code in `PdfDocument`, the bounds parsing in `NestedBuilderStack`, and the domain and range handling in `FunctionParser`. Some accessors on the numeric type move to readable names as well, such as `ToInt` and `ToDouble`. This file only constructs values and never reads them back, so it only needs the type names switched. The constructor arguments stay byte-for-byte the same.

I could leave the old names in place, either as aliases through using directives or as thin subclasses that forward to the new types, and skip touching this file. I'm not doing that. Two names for one concept would probably spread again: type checks like `is ReadOnlyCommandList` and `TryGetAs<ReadOnlyCommandList>` elsewhere would still match, but readers would have to remember that both names mean the same thing. A subclass shim would also make the generic type arguments and pattern checks harder to reason about. A straight rename keeps one name everywhere.

A few spots need care. The static member `krk` must still exist on the renamed numeric type, because it seeds the widths list. I'm assuming the rename keeps it, and that needs a check. The widths list changes its element type to `List<NumericObject>`, so the array constructor overload that takes a list of that type has to still be there. `CreateBoundingBoxArray` casts a four-element array to `IReadOnlyList<NumericObject>`, presumably to pick a specific constructor overload. That overload needs a look to make sure it still resolves the same way and doesn't fall through to an overload with a different element type. The private helper's return type changes too, but nothing outside the class depends on it.

Other files in the project probably still mention the old names and need the same treatment, for example other scanners or writers that build numbers and arrays. A project-wide search for both old names should come back empty before I call this done. Comments that name the old types also need updating, as the one in `PdfDocument` about what `AddPage` stores under `Annots` already does.

A test should embed a small subset font and compare the written font dictionary and descriptor with the output from before the rename. The checks that matter are these. The widths array still starts with the `krk` value, and the widths follow in code order. The first code is 0 and the last code matches. The bounding box entries keep their order of MinX, MaxY, MaxX, MinY, scaled and rounded to two places. The 13-percent entry replaces the default 90. When the header is a `BinaryRecord`, the two short values land in the same entries as before.